In the container executor code, the helper that converts an incoming value to the target property's type stores the converted value in a local named `flag`. The value is any property value, enum or not, so the name misleads readers. Rename it so the code says what it holds, with no change in behavior.

The method takes the first element's property holder for `propertyName` and reads its `PropertyType.Type`. For an enum it calls `Enum.Parse` case-insensitively on `value.ToString()`. Otherwise it calls `Convert.ChangeType`. It returns the elements paired with the result in a `Tuple<List<ReflectComponent>, object>`. The local holding that result is `flag`, which suggests a boolean or bit flag even though it can be any converted property value. I rename it to `propertyValue` and leave the logic untouched.

The same block appears almost verbatim in another executor file, so I rename it there too to keep the two consistent. Pulling the shared conversion into a common helper is tempting, but it would widen a pure naming cleanup. I'll leave that for later. The rename is local, so callers and tuple consumers are unaffected. Existing tests covering enum parsing and plain conversion should pass unchanged, and no new test is needed.